The timezone date-in-hours calculation for POSIX-style rules such as M3.2.0/2 is wrong. It counts (week − 1) × 7 plus the weekday number as the day of the month, and never uses the real date of the nth weekday in the target year. Transition hours come out days off, so daylight-saving switches land on the wrong date. The hour count should come from the actual calendar day.

Today GetDateInHours sums the days of the months before the rule's month, multiplies that by 24, and adds (WeekOfMonth − 1) × 7 × 24 and (int)DayOfWeek × 24. It then adds Hour and the whole hours from Minute and Second. For M3.2.0/2 that gives (59 + 7 + 0) × 24 + 2 = 1586 in every year. That is not the second Sunday of March, which depends on the weekday the month starts on. The class already has a Day that GetDay works out, so the formula should use it: days in earlier months plus Day − 1, times 24, plus the hour. In a year starting on a Sunday, Day is 12 and the result is (59 + 11) × 24 + 2 = 1682. I drop weekHours completely rather than try to fix its arithmetic, because the week/weekday pair cannot express the real date.

This makes the result depend on Day being filled in before GetDateInHours is called. Callers and GetDay's ordering still need a look, and probably some expected values elsewhere. Truncation of minutes and seconds stays as it is. A test should check M3.2.0/2 for a year starting on a Sunday (1682), plus a week-5 "last weekday" rule and a leap year, if dayCountInMonth handles February that way.